The brush and colour code in this window carries casts that do nothing: `(byte)` around named constants passed to `Color.FromRgb` and `Color.FromArgb`, and `(Brush)` around brushes assigned to `Background` and `BorderBrush`. The same habit appears in sibling partial files. These casts add noise and suggest a narrowing conversion or type mismatch that is not there. I want them gone so the colour setup reads plainly. The rendered colours, borders and button states must stay exactly as they are.

In the ready-indicator update, `BrdProntoSegno.Background` takes either `Brushes.Transparent` or a new `SolidColorBrush`, with the second wrapped in `(Brush)`. `BrdProntoSegno.BorderBrush` gets the same cast. Both branches of that conditional are already `SolidColorBrush`, and the target property accepts any `Brush`, so the cast decides nothing.

The toggle helpers are similar. The active foreground passes `(byte)CorniciRecentiMax` to `Color.FromRgb`, and `BtnCorniceTglScatto` passes `(byte)GracePeriodOre` as the blue channel of two `Color.FromArgb` calls. These constants are probably byte-typed, or integer constants whose values fit in a byte, so the implicit constant conversion already applies. I will check each declaration before dropping its cast. If one of them is a non-constant `int`, or holds a value above 255, the cast is doing real work and has to stay.

I will apply the same cleanup wherever the pattern repeats. That covers other `(byte)` uses of `GracePeriodOre`, `MaxPackNormali`, `CorniciRecentiMax`, `VK_ESC` and `VK_RWIN`. It also covers `(ContentControl)` and `(UIElement)` casts on fields that probably already have those types, and `(RoutedEventArgs?)null` and `(Scalar?)null` in calls or conditionals where the target type already fixes the type of `null`. For the `Scalar?` conditional I need the project's language version to support target-typed conditionals. Without that, removing the cast breaks the build. For the `BtnScatto_Click(null, null)` call I need to confirm there is no overload that a bare `null` would make ambiguous.

The resulting colours and brushes are not the only observable behaviour touched: button content, visibility, a click-handler call and `_ecVuotoMio` are too, and none of the casts changes any of them, so this is a pure simplification. A build with no new errors or warnings is the main check. A light test could fix the toggle brush colours for the active and inactive states, for example the A7/7B/`GracePeriodOre` combination when `_cornicLiveAttiva` is true. I will also confirm that the yellow "empty circle" case still gives a transparent background with a 2-pixel tinted border.